The save and friend-loading code in this file uses throwaway names like rs1, rs2 and u. They say nothing about what the values hold, which makes the code harder to read and review. Please tidy these spots so the names say what they are, or so a needless temporary goes away. Behaviour, logging and error handling should stay exactly as they are.

In the friends loop, the code builds a User from name and avatar into a local u and adds it to friends on the next line. The local is never used again, so I can pass the new User straight into friends.Add. In the save path, the results of Web.PutAvatar and Web.UpdateCustomer land in rs1 and rs2. Each is only checked for null and for status == "OK" before logging "Avatar saved..." or "Save succesful". The numbered names seem meant to keep them apart. Since each sits inside its own if block (the avatar-changed check, then the block that calls UpdateCustomer), both can be called result without clashing.

Before reusing the name, I still need to check that no variable called result already exists in the enclosing method scope. C# rejects a local that shadows one in an enclosing scope. The conditions, the awaits, the log text (including the misspelling) and the Gender/Language/Role index lookups all stay the same. This is a pure rename and inlining, so no new test is needed. The existing save and friend-loading behaviour should still pass, and a build will confirm whether there is a scope conflict.